Today a bias SMU in an I/V measurement can only force a constant value for the whole run. There is no way to have it stand at a base level and pulse to its value at each measurement point. Likewise, the secondary sweep of a multi-channel measurement cannot be pulsed. Users who need to limit self-heating or stress want both to be possible. The bias should be measured at its pulse value. When the run ends, a pulsed bias or a pulsed secondary should stand at its base, not at the pulse value.

Right now a bias setup always yields a step-bias intrinsic. That intrinsic's Pulsed and MultiChannelPulsed report false unconditionally, and its CreateCommand always emits Dv or Di. Nothing lets a bias take part in the measurement's pulse. The setup needs a pulsed flag and a base value. The intrinsic needs to know the base, so it can emit Pv or Pi with that base and the source value as the pulse.

I could add a separate pulsed-bias intrinsic type. However, the same step-bias intrinsic also serves standby outputs, which must stay constant. So I'd rather give it a nullable PulseBase that the measurement setup fills in. A null base keeps today's constant behaviour, and Pulsed simply means the base is set. MultiChannelPulsed can follow Pulsed, since one pulse serves the staircase, list and multi-channel sweeps. The base is a runtime matter and should stay out of XML. The secondary sweep of the multi-channel setup needs a matching pulsed option and base. I still need to check how the sweep code hands the base to the intrinsic and whether inspection accepts a pulsed bias alongside a pulsed primary.

The tests should pin down a few things. In a list sweep with a pulsed bias on SMU2, each point's SMU2 current reflects the pulse value of 2 V, and each point's SMU1 current reflects the list point. With BiasRetentive set, SMU1 holds the last list point, 2 V, and SMU2 stands at its 0.5 V base. In the multi-channel case, the pulsed secondary on SMU3 ends at its 0.2 V base. The pulsed channel's and primary's final voltages stay as before.